The test host that drives the configuration form has two gaps. If a scripted step throws inside the form, the exception is lost and the test can pass or hang instead of failing. The host also cannot answer the filter-building dialog used for dynamic enumerations, so that flow cannot be tested. Step failures should surface as test failures, and queued typed text should answer that dialog the way a user would.

At present Run queues the steps and the close click through BeginInvoke once the form is shown. An exception thrown in that callback leaves the message loop without anything reporting it to the test. Execute may just return, or the form may stay open. I'll wrap the steps and the close click in a try/catch and store the exception. I'll also set the form's DialogResult to Cancel so the modal loop ends. After Execute returns, I'll rethrow it wrapped as the inner exception, which keeps the original stack. The timer is still disposed in the finally. A stored exception is simpler than trying to marshal it out across the message loop.

In Answer, the branch for modal text prompts only looks for a TextBox named "answer" and then sets DialogResult to OK directly. The filter dialog for dynamic enumerations probably uses a box named "filter". Its result is probably read in the OK button's handler, so setting DialogResult would skip that handler. I'll accept either name and press the form's "OK" button with PerformClick so the real handler runs. That assumes every such prompt has a button whose text is exactly "OK", which the existing answer prompts still need checking against. The dynamic-enum test should pin this down: queue a filter expression, build a filter, and assert that the saved parameters include it.